Master Optimize currently stops waiting for its four tasks after a fixed timeout and goes straight to the after-readings and summary. When a task is slow, such as a cold PowerShell answering the disk-health query, its results miss the final score and summary, and its report can land after the final one. The run should wait for every task to finish and tell the user when this takes longer than usual. The network card should also stop claiming DNS was flushed when it was not.

Today MasterOptimizeRunner.Run calls Task.WhenAll(t1, t2, t3, t4).Wait(5500) and ignores whether it timed out, so the after-readings run either way. If the performance task is still running, res.SmartStatus is unset when the result goes back, the "Performance & Health" line is appended after the summary, and its report can follow the SCORE report. I will keep the 5500 ms bounded wait so a normal run behaves as before. When it returns false, I will report a "Some tasks take longer than usual" log line and then wait with no limit. Cutting a task off would drop data, and a single unbounded wait would leave the user with no explanation for the pause. The header comment and the wait comment need updating to match. While I am here, the NET card text will use res.DnsFlushed instead of always saying "DNS OK" or "DNS Flushed", in both the progress report and the window's final card text.

The test places a powershell.exe shim on PATH that sleeps 7 s and then runs the real one. It checks that SmartStatus is set and that the waiting message is logged. It also checks that the Performance & Health line is second to last in the logs and that the last progress card key is SCORE.